Clicking an item that has no single-click or double-click listener attached currently throws an exception whenever clicking or double-clicking is enabled. Items should accept clicks and double clicks without any listener subscribed, so that enabling clicks does not first require wiring up a handler.

In the pointer click handling of ItemBase, a click with clickCount 2 and canDoubleClick set invokes onDoubleClickCallback directly. The other branch, guarded by canClick, calls OnClick and then invokes onSingleClickCallback directly. The comments even say a listener must be attached before clicks are allowed. If either delegate is null, Unity gets a NullReferenceException from the event handler. In the single-click case, OnClick has already run when that happens. That ordering constraint on callers is easy to break and gives nothing in return.

I'll switch both calls to null-conditional invocation, which is the smallest fix. I won't initialise the delegates to empty no-ops, because they might be reassigned to null elsewhere. Callers probably still need a look for anywhere that depends on the exception. OnClick still runs before the callback, and the canClick and canDoubleClick gates stay as they are. A test should send a single click and a double click with both flags on and no listeners attached, and expect no exception. It should also confirm that attached listeners still receive the item's gameObject.